The option to clear data on a card is offered only for connected NorteNor cards. Connected smart cards cannot be cleared from the card list at all, even though users need to wipe them too. Clearing should also be available for connected smart cards, which require their PIN.

Right now RefreshState sets Reader from Card.ReaderName and computes CanClearData as true only when Card.IsConnected and CredentialType equals CredentialTypes.ctNorteNorCard. So a connected ctSmartCard always reports false, and the UI that binds to CanClearData probably keeps the clear action hidden or disabled for it. The fix I want is small: widen the type check to accept ctSmartCard alongside ctNorteNorCard and still require a connection. I'm keeping an explicit allow-list instead of inverting it into "anything but X", so that credential types added later don't silently become clearable. I'll update the comment to say that smart cards need their PIN.

The flag alone isn't enough. The clear command path has to handle smart cards by asking for and using the PIN, and that work belongs in other files I still need to check. Card_PropertyChanged probably already calls RefreshState when connection state changes, but I should confirm it. Tests should cover CanClearData for both types, connected and disconnected, and confirm that other types stay false.